Generated match documents are stored under a .tmp name, so neither the PDF viewer tab nor the print action recognises them as PDFs. The viewer cannot show them and printing fails. Both should work on these documents, whatever their extension.

The Files utility class in Basket2.Modules.Utils currently only has a cleanup helper that swallows IOException and UnauthorizedAccessException. The print handler passes the path straight to Process.Start with the "print" verb and UseShellExecute. PDFControl is moving to WebView2, and it will set Source to the full path. Both the shell and the browser decide what a file is from its extension, so a ".tmp" file is not treated as a PDF. Renaming the generated files would touch every producer and anything that still refers to the .tmp path. Instead I'll add a shared helper. It returns the path unchanged if it already ends in ".pdf" (checked with OrdinalIgnoreCase), and otherwise copies the file next to itself as path + ".pdf" and returns that new path.

The copy overwrites, so a document regenerated under the same name is refreshed. File.Copy can still throw. The print handler already catches exceptions, but PDFControl's navigation path probably needs a look. The extra .tmp.pdf files are left behind, and I'm not sure the existing cleanup helper removes them. Tests should pin down three things: a ".PDF" path is returned untouched with no copy made, a ".tmp" path produces an identical ".tmp.pdf" beside it, and calling twice overwrites without error.